When a combo item is scanned and the store splits combos into their parts, the sale shows the combo line and also its part lines, so the combo is counted twice. The parts are also priced wrongly: the part quantity goes into the price and then again into the amount, and per-part rounding can leave the parts not adding up to the combo price. Part lines also have no display name. The parts should replace the combo, carry names, and add up exactly to the combo's price, so totals and receipts are right.

Today the split branch works out a `rate` from the combo's sale price over its source price and looks up the parts with `GetListCombsplit`. Each part comes back from `GetItemInfo` at the combo quantity times the part quantity. Then `itemSourceAmt` is set to quantity times source price, and that amount times the rate is stored as `sale_price`. `sale_money` is quantity times that "price", so quantity is counted twice. The combo line in `bindingSaleFlow` stays where it is, so the parts are added on top of it. Each part is rounded on its own, so even with a correct formula the parts could miss the combo amount by a cent. `last_item_name` is never set on a part.

My fix treats the parts as a replacement for the combo. I take the combo amount once, `sale_price * sale_qnty` rounded with `SIString.Round`. If the combo has any parts, I remove the combo line. Each part except the last gets `itemSourceAmt * rate`, rounded to the amount precision, as its `sale_money`. The last part gets whatever is left of the combo amount, so the total is exact. The unit price is then that amount divided by the part quantity. I could scale unit prices instead and let rounding fall where it falls, but then the total could drift from the combo price. Putting the remainder on the last part is the simple way to keep it exact. I set `last_item_name` through `ItemNameFormat`, the same as a typed line would get.

Edge cases: a combo with no parts in the split list keeps its own line, because I only remove it when the list is not empty. A zero source price already gives a rate of 1. The derived unit price can have more decimals than the price precision; that is accepted because the amount is what has to match. The "cs" tag stays as it is.

The tests need to change too. Scanning 90001 should now give only 10001 and 10002, both with names, and a total of 9.90. With the split option off and a second scan, the line count drops to 3.